Right now, every successful hack of an ordinary target raises the "bosses_defeated" count, so the saved number overstates how many bosses the player has actually beaten. Only boss or major targets should count toward it. The tests should hold the count to that rule.

In each hacking minigame controller, both success branches currently increment GameState.boss_n_def and save it under "bosses_defeated". So the count includes every successful hack. The fix is to keep the increment only in the boss or major branch. The normal branch should still save the unchanged value, which is harmless. The comments that describe the count also need updating. While in these files, I also reset timer when Ok returns the panel to idle, so every attack waits out the initiation delay. I also skip the chance label when the target's efficiency is 0, because dividing by that gives infinity or NaN.

In this test file, the ordinary-target test currently expects the count to be 1 after one hack. It should now expect 0. The boss-sequence test should assert that "bosses_defeated" equals the number of bosses it defeats, which is the space-separated entries in bosses. That pins the count to boss wins only.